The startup tab selection doesn't honor the user's saved settings. The tab control is set up before the saved settings are loaded, so the app opens on the wrong tab. It should open on the tab chosen in the user's saved settings.

OnLoadSetup calls UpdatetabCtrlMs, which probably selects the tab in tabCtrlMs based on a Settings field. MetroWindow_Loaded is where CheckForSettings runs, and its doc comment already says settings are loaded first because the file lookup and the flyout setup read Settings fields. OnLoadSetup runs before settings are loaded, so the tab choice is probably made from default or empty values. That fits the symptom of the user's preference being ignored.

I'll drop the call from OnLoadSetup and make it right after CheckForSettings in MetroWindow_Loaded. It goes ahead of TryToFindInputFile, FillUpSectionsListBox and SetupSettingsFlyout, none of which seem to depend on the tab. I'll update the comment to list the startup tab among the things that read settings. I'm not adding a separate reload hook, because the Loaded handler already holds the ordering guarantee. I still need to check whether the settings flyout calls UpdatetabCtrlMs again when the setting changes. A test should confirm that with a saved non-default tab, the window opens on that tab.